Localized UI text is fetched through several differently named lookup methods on the GameDB singleton: GetTranslation, GetLanguageText, GetString, GetWord, getLocaleString and GetTextFromUiTextTable. Callers should all go through one consistent static entry point, so string lookup is uniform and easier to maintain.

In the fusion analyze command, the success message is built by formatting the "STR_BATTLEINFO_FUSION_SUCCESS" text, fetched through AbstractSingleton<GameDB>.Instance.GetTranslation, with probNum. The result is shown via ShowMessageBox at TOP_CENTER. That call is one of many scattered alias lookups. Other call sites use GetLanguageText, GetString, GetWord, getLocaleString or GetTextFromUiTextTable for what is probably the same table lookup, so I am routing them all through the static GameDB.GetLocalizedString.

Here the change is a one-line swap. The key, the probNum argument and the message box call stay as they are. I still need to confirm that GetLocalizedString resolves the same keys GetTranslation did and returns a usable format string, since a missing "{0}" placeholder or a null result would change the message or throw in string.Format. GetText(ClassNameID) calls elsewhere are left alone, since they look up something else. A test should confirm the fusion success message still contains the formatted probNum.